Exporting the bundled sample show through File › Export as animated GIF… does not work. The sample's second and third slides use Equalizer backgrounds, and once a "Title and picture" slide is added with its picture still empty, the export stops with error message boxes instead of writing the SWF. Backgrounds of other kinds, such as the Green gradient or Let It Snow particle presets, also confuse the banner export. The export should accept any background type and slides with an empty picture, and still produce the gradient and particle images for backgrounds that really use the banner layout.

The banner exporter walks over every `SEBackground` in the document in three places: when it collects particle images, when it builds gradient images, and when it optimizes backgrounds. Each loop builds a `ParameterParser` on `bg.Parameters` and reads the fields in the banner layout, starting with colour r, g, b and a use-image flag. It never looks at `bg.TypeID`. A Gradient background (type 105 for the Green preset) or a Particles one (type 45 for Let It Snow) stores different fields, so the same positions read as a picture named "255" or "200" and a particle colour of 500. From that the exporter tries to make images that make no sense, and that probably explains the message boxes on the sample show, whose Equalizer backgrounds are also not in the banner layout.

I think the right fix is for each of the three loops to skip any background whose type family, `bg.TypeID - bg.TypeID % 10`, is not `BG_BannerBasic.BASE_BACKGROUND_ID`. I considered teaching the exporter to read each background type's own layout, but the exporter only knows how to render the banner layout, and guessing at other types' fields is exactly what fails now. Comparing the family rather than the exact id keeps any variants in the same group of ten. A background that `addBlankSlide` writes as type 0 must still get its gradient and particle images. If the base id is 0, as the tests assume, that case is unaffected.

The second failure is the empty picture. For the new "Title and picture" slide, the filename list in the scaling loop probably holds the bare application directory, because an empty relative path resolves to `AppDir`. That loop already skips tracking markers ending in "_t.png". It should also skip `fn == AppDir`, so it never tries to scale an image that has no file. The name should still go into `pic` as it does now, so only the scaling step changes.

On the test side, the existing BG_Basic test counts message boxes in an inline timer. I want to reuse that in two new tests, so I'll move it into a `CloseErrors` helper that fills a `List<Form>`, which gives better failure output than a count. Driving the GIF export also needs its modal `GifExportDlg` answered. An `OnDialogs` helper will do that: a timer finds visible modal forms with a `_parent` field and invokes `_createButton_Clicked` on the owning `SEForm` once per dialog. After writing, `OnExportGif` starts the player from `Application.StartupPath`, which is the test host's folder here, so a `Win32Exception` wrapped in `TargetInvocationException` is expected and ignored.

The GIF test opens presentation.sef from the common doc dir and adds "Title and picture" through `AddSlideForm.OnAddNewSlide`, expecting four slides. It deletes tmp_banner.swf first, runs the export, and then asserts no error boxes and a stage of the document's width and height with a frame rate of 5. That way a stale file can't make it pass.

A theory should pin down the type filter directly. It adds a blank slide, overwrites the first background's type and parameters, and calls `ExportNew`. The Gradient and Particles presets must yield no g_/p_ files. A type 0 banner-layout background must yield exactly g_25500002550.jpg and p_02550.png, matched with a regex on the returned file list. This checks both that the skip happens and that type 0 still goes through.